Orders (sefareshat) whose order type is set to automatic numbering are saved with a number of 0, because the order form disables the number box for such types and nothing fills it in. Each new order of an automatic-number type should get the next number for its kind and type, the way invoices are numbered.

Right now InsertNewSefareshat builds an insert-or-update command and passes Num1 through as given. For an automatic-number type the form leaves Num1 at 0, so every such order is stored as 0. Invoices avoid this because sp_tbl_axFaktorHeadIns assigns the number, so I want orders to follow the same rule. That rule is to take MAX(Num1) over tbl_frSefareshatList rows with the same TypeFaktor and FK_tbl_axFaktorType, add one, and fall back to 1 when there are none. Doing it in the same SQL batch, before the IF EXISTS update/insert, keeps the count and the write in one round trip instead of a separate query from C#. I'll treat NULL like 0. A nonzero number the user typed must be left alone.

The caller also needs the number it got. So I'll make the @Num1 parameter InputOutput and copy its value back into the object's Num1 on success, next to the ID. The test creates an AutoNumber type and saves two orders with Num1 left at 0. It then checks that the stored numbers are 1 and then 2.